When a group is repeated as a table, its header row comes out shorter than its data rows. A nested group inside the repeated group gets no header column. A group with no visual style of its own gets no header columns for its fields. So the header cells no longer line up with the row cells. Every column of a row should have a matching header entry, and fields of unstyled groups should become their own columns in the header, just as they do in the rows.

The group branch of AddElement is wrapped entirely in a check that repeatIndex is at least zero. When elements are added with a negative repeat index, which is probably how header elements are built, a Group adds nothing at all. That has two effects. A nested styled group never gets the empty Text placeholder that its inner "repeatIndex < 0" branch was clearly written to produce, because that branch can never be reached. An unstyled group also never has its children ordered and added. The rows go through the same code with a non-negative index and do get a GroupGen or the flattened children, so the header and rows disagree in length.

The fix is to remove the outer guard and let HasVisualStyle decide first. A styled group yields a GroupGen when repeatIndex is non-negative, and otherwise a blank Text element with the same DefaultEntryMethod choice. An unstyled group always has its elements ordered through RelativelyOrderedItemOrderer and added recursively, passing repeatIndex through unchanged. This keeps the existing inner structure rather than adding a separate header path. The placeholder logic is already there, and recursing with the same index means header and row flattening cannot drift apart. For non-negative indices the behaviour is unchanged. Groups nested several levels deep, and unstyled groups inside unstyled groups, now flatten the same way in both cases.

A test should build a group repeated as a table with one plain field, one nested styled group and one group with HasVisualStyle set to false. After EstimateSize it should check that there are three header elements, that every row has three entries, and that the third header element is the unstyled group's field, "Street". I should probably also check other callers that pass a negative index, since they will now see group content where before they saw none.